When an ObjectListView is exported, a row whose first or last cell is empty, or whose cell values start or end with spaces, loses those columns and characters. Cells shift into the wrong columns, and the exported values differ from what is on screen. Blank cells and edge whitespace should be kept intact.

Today the exporter takes the tab-separated text from ExportTableSafelyTABAutoInvoke, splits it on "\n", and calls Trim() on each row before splitting on "\t". The only reason for the Trim is to drop the "\r" left over from "\r\n" line endings. But Trim() with no arguments removes all leading and trailing whitespace, and tabs count as whitespace. So a row that begins or ends with empty cells loses those tab separators, which lowers the column count and moves later values into the wrong column index c. Spaces at the start of the first cell and the end of the last cell are also stripped.

My fix is TrimEnd('\r'), which removes exactly the leftover carriage return and nothing else. It also copes with rows that have no "\r", such as the final row or text that uses plain "\n" line endings. A test should export rows whose first and last cells are empty, plus cells with edge spaces, and check that the column count and cell values survive.